The previous-year import has no way to tell a blank or malformed date from a real one. Today the date helpers give a default value for text they cannot parse, and that default could land in the return as if it were a real date. Unparsable or empty date text should yield no value, so only real dates are carried over.

Right now ToDateTime and ToDateOnly trim the text and call TryParseExact with the invariant culture. When parsing fails they return default. A caller cannot tell that from a real date, so it may write the default into a cell or compare it against something. The import's date format is also being corrected from "d.m.yyyy" to "d.M.yyyy", because lowercase m means minutes. With that fix, texts like "12.03.1980" should parse, while bad or blank values still need their own signal.

I am adding nullable siblings instead of changing the existing methods, because other callers may depend on getting default back. They use the same trim, the same invariant culture and the same DateTimeStyles.None, so parsing stays identical and only the failure result differs. A null srcText becomes null through ?.Trim(), and TryParseExact fails on it, which gives null. The import code probably needs to switch to the new variants where it builds date values; that still needs a check. Tests should cover a valid "d.M.yyyy" text, empty text, null and garbage.